The import controller for parameter files no longer builds, because its error filters still compare against the old validation enum while values now report their first error state in the ECU characteristic-value state type. The import must again split values into importable and blocked ones, each value in exactly one group, with the cutoff at the invalid-value state.

Right now OnlyWithoutError keeps values whose FirstErrorState is below ValidationState.SOFTWAREVERSION, and OnlyWithError keeps those at or above it. The broader move to the ECU model types probably changed what FirstErrorState returns, so these comparisons no longer line up. Other GUI files in the same move need a Unit alias and the A2L DataTypes members. I'll point both filters at Ecu.CharValueState.InvalidValue and add the RaceCon.Model.Devices using. Since the split depends only on enum order, I keep that approach and don't switch to listing allowed states. Before relying on it, I need to check that the states ordered below InvalidValue in the new enum are really the ones that should still import, and that InvalidValue and everything after it should block. The doc comments should name the new threshold.

Both filters must use the same constant, one with < and one with >=, so they stay exact complements and AddAll puts each value into exactly one set. A test should cover the boundary: a value whose state is InvalidValue goes to the error set, and a value whose state is ordered just below it goes to the importable set. It should also check that the two sets together cover the input with no overlap.